When the game is launched from a room link (for example, the web build opened at a room's public link), it ignores that link. Only links that arrive while the game is already running join a room, so a friend who opens an invite on a cold start lands on the plain menu. A launch from a room link should join that room as soon as the menu is ready, just as a link opened later does.

Room links are handled through MM2InviteRouting.Listen. It subscribes its private Open to Application.deepLinkActivated, and Open hands the room code to the menu (MM2Menu.OpenInvite). That event only fires for links delivered after startup. The URL the app was launched with sits in Application.absoluteURL and is never routed, so a cold launch from an invite does nothing. Routing it inside Listen is probably too early, because that runs at AfterSceneLoad and the menu may not exist yet. The better place is the scene's startup, right after menu.Initialize(duel). So I make Open internal and call it there with Application.absoluteURL. Open already returns early when the URL is null or lacks the public-link "/r/" prefix, so ordinary launches stay unaffected.

For the test, the room-test Boot helper has to pass a launch URL to EngineHost.Boot. It gets an optional launchUrl parameter that defaults to empty, and it forwards that to EngineHost.Boot together with the 1280×720 size. Probably EngineHost needs that overload to set the absolute URL it reports; that still needs a look.

The test should pin down the cold-start case end to end. A Wire opens a room on the server. The game then boots with MM2InviteRouting.PublicLink(wire.Code) as its launch URL. The test waits for "Joined room · 2/4" and asserts that the menu is on the Online page as seat 1. The failure message uses menu.Online?.Error, because Online may not be set up if the join never happens.